The web portal elements pass data-source values to DataMethods under inconsistent names (cuCache, Memory, enDBLocal, wfUseSaveDatabase). The portal code should use one consistent naming of PublicEnums.wfEnumDataSources members, so every lookup names its source the same way and builds against the current enum.

In this element's draw code, the placeholder name comes from DataMethods.gsGetDBValue, which reads ElementName from tdWPElements for the given ElementID. This lookup only runs when lElementID > 0, otherwise the name stays string.Empty. The call passes PublicEnums.wfEnumDataSources.cuCache. The related files use other names too: Memory, enDBLocal, wfUseSaveDatabase. The enum members are probably being renamed to a single wf-prefixed scheme, and then cuCache no longer resolves. I point this read at wfDataSourceCache, the same member the picture-list element and the base element use for their cached reads. Only the member name changes. The table, column, filter and default stay the same.

Reads that went to the database directly move to wfDataSourceClient instead. This call is cache-backed, so the cache member fits it. I still need to check the remaining files for leftover old names. Some files also need a `using static` for PublicEnums, and one needs an alias for it. A build is the main test. A draw test with a known ElementID should then still return the expected placeholder name.